In the list presenter class, both constructors build an array of ListPropertyDescriptor objects and hold it in a local named `list`. In a class that is itself a bindable list, that name suggests the item collection rather than the column descriptors that get wrapped into `propDescrCollection`, so readers can mistake what the array is. I want the local in both constructors renamed so its role as the set of property descriptors is obvious. Behaviour must stay exactly the same.

Both constructors follow the same pattern. One takes an array of Property values. The other reflects over `type.GetProperties()` and fills `getMethods`. Each allocates a ListPropertyDescriptor array sized to the property count, fills one entry per property, and passes the array to a new PropertyDescriptorCollection stored in `propDescrCollection`. The local is called `list` in both. That is misleading here because the class's real data lives elsewhere, and this array only describes columns. Someone reading `list[i] = ...` could easily think it is adding items to the bound collection.

I'm renaming the local to `descriptors` in both constructors. The name says what the array holds, and it matches the element type and the collection it ends up in. I'm not reaching for anything bigger, such as pulling the shared loop into a helper. The two loops differ: one reads Field and IsReadOnly from Property, the other derives read-only status from `GetSetMethod()` and records getters in `getMethods`. Merging them would change structure in a task that is only about naming. The existing comments, including the warning that the first constructor never fills `getMethods` and the note about same-named properties like indexers, stay as they are.

The name is local to each constructor, so nothing outside the constructors refers to it. I'll still check that no other local or field called `descriptors` is in scope in either method. Because only the identifier changes, array sizes, ordering and the PropertyDescriptorCollection contents stay identical. The existing build and tests should pass unchanged. If anything is worth pinning down, it is that the descriptor collection keeps the same count and property names in reflection order.